In the symbol-creation dialog, clicking OK with a blank Symbol Name shows the "Symbol Name can't be empty!" warning, but the dialog then closes anyway. The user's entry is lost and nothing is created. The same happens when the expression has errors. The dialog should stay open after either warning so the user can correct the input and press OK again. A test should cover the blank-name case when creating a symbol under a sub-asset in the relationship tree.

The OK handler in the symbol dialog checks txtName with string.IsNullOrWhiteSpace. On failure it shows a RadMessageBox warning and returns. An expression that HasErrors is handled the same way. Returning alone doesn't keep the form open. The button probably carries a DialogResult of OK, so the click has already set the form's DialogResult, and the modal dialog closes as soon as the handler returns. I could remove the DialogResult from cmdOK and set OK only on success. That would change the designer setup and the success path too. The smaller fix is to set this.DialogResult to DialogResult.None in both failure branches before returning. That cancels the pending close and leaves the success path as it is.

For the test I'll extend the existing relationship-tree test. After the C12_Smith folder is created I reload the tab and keep a reference to it. Then I select the sub-asset above AAPL and call mnuCreate_Click with a menu item whose AccessibleDescription is "Create symbol". In the dialog callback I press cmdOK with an empty name and record dialog.DialogResult. Then I type MSFT into txtName and press OK again. The test asserts three things: the only message is the empty-name warning, the recorded result is None, and the sub-asset's children are AAPL then MSFT. I'm not adding a test for the expression-error branch this time.